Several commands on the Gx page view model (deleting a marker, initialising the linear gain thumb colour, starting a measurement, recording audio, setting a known depth) fire off asynchronous work that nothing awaits. Exceptions from that work can get lost or surface unpredictably, and the operations run detached from the command that triggered them. These commands should await their work properly so failures are observed and the flow stays predictable. Behaviour seen by the user should otherwise stay the same.

In the view model constructor, DeleteMarkerCmd, InitLinearGainThumbColorCmd, MeasuringCmd, RecordAudioCmd and SetKnownDepthCmd are each built by passing a method group such as DeleteMarkerCommand or StartMeasurment straight to new Command. That only compiles against the Action overload, so these methods are probably async void today. With async void, the caller cannot observe completion, and an exception raised after the first await goes to the synchronisation context rather than back through any awaiting code. The same pattern is why any async work inside them behaves as fire-and-forget.

I intend to change each of those methods to return Task and wrap them in the commands as async lambdas that await the call. Command itself still only takes an Action, so the lambda is still async void at the outermost edge. That edge is the usual UI boundary, and the inner methods become awaitable and composable. I'm choosing this over an AsyncCommand type because the other commands here stay as plain Command with synchronous handlers such as HandleMarkerSize, DoTrigCommand and OnProfileSwitch, and I want to keep the construction style uniform. The method signatures live elsewhere in this class, so their bodies need updating from async void to async Task. Any other caller of those methods, including any that call StartMeasurment or RecordAudio directly, probably needs to await the returned task too.

Tests can now await these methods directly. They should check that an exception thrown inside, for example, SetKnownDepthCommand reaches the awaiting caller, and that DeleteMarkerCommand has completed its effect by the time the await returns.